The Add Note and Delete Note buttons in the schema manager's main form start out disabled, so a user cannot add or remove notes through them. They should be usable so notes can be edited alongside the new copy and import features.

In the form's designer setup, buttonDeleteNote and buttonAddNote are both given Enabled = false, next to their location, name and size. Nothing I'm touching here turns them on, so unless other code enables them at runtime they stay greyed out and note editing is unreachable from these buttons. The smallest fix is to drop the Enabled = false assignments so both buttons take the WinForms default of enabled. I'd rather do that than add runtime enabling logic, because the buttons are meant to be available.

The click handlers are the edge case. Before relying on the buttons, I need to check that their handlers cope with no schema or table loaded, and that Delete Note copes with no note selected, since these paths were probably never run. A test should open the form and confirm both buttons are enabled. It should then confirm that clicking them with nothing selected does not throw.